Adding, renaming and deleting floors in the seats management form misbehaves. If the cloud replies to a save with something other than floor JSON, for example an error page, the form throws instead of showing the usual "数据保存失败?" message. Deleting a floor also checks the wrong seats. When the selected row was reached with the arrow keys instead of a click, a floor that still has seats can pass the "此厅楼中还有台位" check. Floor names with special characters should also reach the server intact.

Today `AUFloorToServerTask` returns null only for a null or empty reply. Anything else goes straight into `JObject.Parse` and then `obj["id"]`, `obj["name"]` and `obj["info"]`. A non-JSON body, or JSON without those fields, throws out of the method and out of the button handler. I want every bad reply to be treated like an empty one: show "数据保存失败?" and return null. The callers already handle a null item, so wrapping the parse and field reads in a try/catch is the smallest change. It also covers a missing field and an `int.Parse` failure. While I am here, I will pass the floor name through `Uri.EscapeDataString` in both the insert and the update parameters. A name containing `&` or `=` would otherwise corrupt the query string.

The delete path decides whether the floor is empty by looking at `selectSeats.Count`. That list probably reflects the floor last shown by a cell click. The floor named in the confirmation comes from the selected row, which arrow keys can move without any click. The check should ask about the floor being deleted: does `GlobalVar._seatItems` have any seat whose `floorid` equals `cell.id`?

For tests, I will point `weburl_innpage` at a page the fake cloud does not serve and add a floor. The test should see exactly "数据保存失败?" and then restore the URL. For delete, I will add a case where the displayed floor 1 has no seats, select row 1 without calling the click handler, and expect the refusal message. The existing cases should keep their current messages.